In the held-item trigger code of HapticsEngine, the local holding the trigger side assigned to the held item is named `mask`. It is not a bitmask, so readers can misread what it is. Give it a name that says what it holds, with no change in behaviour.

In the held-item block of HapticsEngine, the code reads `s.UseItemSide` into a local called `mask`. It derives `other` as the opposite trigger, with anything not Right treated as Left, and turns `other` off. It then passes `Block(mask)` to the Jetpack, Melee or Off profile depending on `g.HeldItem` and the config flags. The value is a single `TriggerSide`, not a set of flags, so `mask` suggests bitwise use that never happens. I'm renaming it `itemSide`, which matches the comments about the item trigger. Its opposite stays `other`.

This belongs with the other naming cleanups: `side`/`other` in the cruiser decision become `gasSide`/`brakeSide`, and `_a`, `tch`, `held` and `his` get descriptive names elsewhere. Every use of the local is inside this method, so only those references change. The ternary and the switch stay as they are. Because this is a pure rename, no test should change result. Existing coverage of which trigger gets the Jetpack or Melee profile, and of the other trigger being turned off, should keep passing as it is.